When an order disappears from the pharmacy's file, the import discontinues it, but the import log's count of discontinued orders comes out too high. Each order discontinued this way should be counted exactly once, so the import statistics can be trusted.

When a treatment is no longer in the Pharmacy Database, the sync loop calls DiscontinueTreatment and SaveTreatment, then adds one to CurrentStats.Orders.Deleted itself. The informational standing-order branch does the same after DiscontinueStandingOrder and SaveStandingOrder. The logged discontinue count is too high, so one of the discontinue or save calls probably already records the discontinuation in the statistics. That would make these explicit increments a second count. I still need to confirm which helper does that counting, and that it feeds DCOrderCount in tblImportLog.

I could move the counting out of the helpers instead. But they are probably shared with other discontinue paths that depend on them counting. Removing the two caller-side increments is the narrower fix, and I apply it in both branches so treatments and standing orders behave the same. The test should drop an order from a later file for the same resident. It then reads DCOrderCount from the newest import log row and expects 1.